Two places in the test helpers hand-roll the same steps to find a loopback port nobody is listening on: starting the stubs on port 0 and the update-check test that needs a dead proxy address. This duplication should go away, so every test obtains such a port one shared way.

Right now the stub launcher in the app helper handles port == 0 by opening a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes that number to the python3 stub. The unreachable-update-host test repeats the same four lines to get a closed port for a WebProxy. That is why it imports System.Net.Sockets.

I'll move those lines into a public static helper on the app class, free_port, which returns the port. The launcher then calls free_port, and the update test calls app.free_port() inline in the proxy URL and drops its Sockets using.

The helper stays a plain function rather than something that keeps the listener open. Both callers want the port to be free afterward, because the stub binds it and the proxy must be refused. The usual race applies: another process can grab the port between Stop and its use. That gap already exists today, so behaviour is unchanged. The existing stub startup and update-host tests should keep passing as they are.